The event sink methods that forward Chilkat zip callbacks to user delegates take parameters named a, b, c and d. Someone reading or debugging them cannot tell which int is the compressed size and which is the uncompressed size, or whether the by-ref int is an "exclude this file" flag or an "abort the operation" flag. The comments inherit the same problem because they refer to "d" and "b". The parameters and comments should say what each value means. Behaviour must not change: same order, same types, and the same by-ref handling with or without a handler.

Each sink method, such as ToBeUnzipped, FileZipped, ToBeZipped, FileAdded, ToBeAdded, FileUnzipped, WriteZipPercentDone and UnzipPercentDone, checks whether its delegate field is non-null. If it is, the method forwards its arguments and passes its last by-ref int as an out argument, so the handler has to assign it. With no handler the ref value returns to the native caller unchanged. The comments on ToBeUnzipped and WriteZipPercentDone describe that rule correctly, but they name it "d" and "b", which carry no meaning. The only problem is readability. The logic is fine.

I'm renaming the parameters to what the callbacks carry. The string becomes FileName. The percent callbacks get percentDone. The size ints become compressedSize, uncompressedSize or fileSize. The trailing ref int becomes exclude on the "to be" callbacks, where the handler chooses to skip a file, and abort on the "done" and percent callbacks. Order is the main risk. ToBeUnzipped and FileUnzipped take compressed size and then uncompressed size. FileZipped takes file size and then compressed size. I have to confirm each position against the delegate declarations and the library's documented event signatures rather than assume a pattern, because swapping two names would give a misleading signature that still compiles.

Another option is to leave the names alone and add doc comments. Renaming is better: the names appear in tooltips and stack traces, and comments can drift from the code. I'm not touching the delegate types or the ref/out forwarding. Changing either one would change behaviour, and this work should change nothing.

Renaming parameters keeps types and order, so positional callers are unaffected. The one visible difference is for callers that use named arguments (a:, b:). These methods are probably invoked by the COM event plumbing and not by user code, but I'll search the solution for named-argument calls anyway. The comments need to follow the new names, so the ToBeUnzipped comment should talk about exclude and the percent-callback comment about abort. The methods between these groups, around the other sink members of this class, probably use the same single-letter style and still need a look so the class ends up consistent.

A test should keep the by-ref contract fixed for at least one "exclude" callback and one "abort" callback. With a delegate attached that sets the out value to 1, a call passing 0 should return 1. With no delegate, a call passing some nonzero value should return it untouched. Checking that a handler receives the file name and both sizes in their expected slots would catch any mix-up of parameter order made during the rename.